The alarm model exposes a misspelled property, NrOfTimesOccured, on WarningAlarm. It appears in the service that builds alarms and in the tests. The typo should be corrected to the proper spelling everywhere, so the public model reads correctly and stays consistent for anyone consuming it.

WarningAlarm currently declares an int property NrOfTimesOccured. The service in the SellaTra.Application.Services.NewBE namespace sets it in two object initializers. One copies dto.NrOfTimesAlert, and the other sets it to 0 in the branch that also zeroes DurationInSeconds and sets IsWarning to false. The alarm service tests read it to compare against the count of alarm details. I want a straight rename to NrOfTimesOccurred. I don't want a second, correctly spelled alias property alongside the old one, because two members holding the same count would invite drift.

Renaming the declaration breaks every reference at compile time. That makes the compiler the check for C# call sites: the two initializers here and the assertions in AlarmServiceTests all need updating. The wire format is the real edge case. If WarningAlarm is serialized to JSON or persisted by property name, the key changes too, so serializer attributes and front-end consumers still need a look. The existing test, which asserts the count is greater than zero and equals details.Count, already pins down the behaviour once it uses the new name.